The schedule timer in the update source can receive an invalid interval. If the next scheduled run is already past, or is very far in the future, the computed delay is zero, negative or too large, and setting it on the timer fails. The timer should always get a usable interval so schedule checks keep working.

Today the code computes secondsToNextScheduleExecution from the time remaining until the next run. It converts that to milliseconds, adds 3000, and falls back to TimeInterval through ?? when nothing is scheduled. The result goes straight to _scheduleTimer.Interval. Nothing checks the value. If the next execution is more than about 3 s in the past, the sum is zero or negative. A run far enough ahead overshoots int.MaxValue milliseconds. A timer interval probably throws on both, and then the method and the rescheduling stop.

I keep the lifted-null fallback and put the result in a local. A non-positive value falls back to TimeInterval, because re-checking at the normal cadence makes more sense than firing in a tight loop. Large values are capped with Math.Min at int.MaxValue. The inactivity check below still reads secondsToNextScheduleExecution, so it is unaffected. Tests should cover a null schedule, a past schedule giving TimeInterval, the 600 s case giving 603000, and a huge offset capped at int.MaxValue.